The image-capture settings form has a handful of small clarity problems. Boolean states are computed through needless ternaries and temporary variables. Text that is already a string gets converted with ToString again. Integer results are cast to int when they already are ints. The image format is stored as the bare numbers 1 and 3, and nothing says what those numbers mean. I want these spots to read directly, and I want the stored format values tied to the named format values, so that later readers don't misread them or get them wrong. Behaviour must not change.

Several handlers on the form do simple things in a roundabout way. The trigger handler computes a local `trig` using `(triggerType == 0) ? false : true` and then assigns it to `numericUpDownTimeout.Enabled`. The JPEG-quality handler does the same with `format`, a `? true : false` on a CompareTo against "JPEG". Both of these are just the comparison itself. I will assign `triggerType != 0` and `CompareTo("JPEG") == 0` directly to Enabled. The results stay identical.

In the apply path, `comboBoxSubSamp.Text.ToString().Substring(2)` and `comboBoxImgFormat.Text.ToString()` call ToString on a string, so I will drop those calls. The `(int)` cast around `WelmeVan.Union.ToInt` is probably redundant too, since the name suggests it returns int. I still need to check its return type before removing the cast, because if it returns a wider type the cast is load-bearing. The catch for InvalidOperationException calls `exp.Message.ToString()`; Message is already a string, so I will pass it as is.

The format mapping is the change with the most meaning. The comment says JPEG is stored as 1 and everything else as 3. Rather than keep the magic numbers, I will use `(int)OptApi_ImgFormat.JPEG` and `(int)OptApi_ImgFormat.BMP`. That only preserves behaviour if those enum members really equal 1 and 3, so I must confirm their values before swapping. If they differ, the stored setting changes and any device or API reading it would see a different format. The "else" branch now reads as BMP, which matches a two-item combo box but would silently map any future third format to BMP. That concern already exists today and I am leaving it alone.

A test should fix two things. Selecting "JPEG" must yield imageFormat 1, and anything else must yield 3. Separately, the Enabled states for timeout and JPEG quality must follow triggerType and the format selection exactly as before.